In the cannon skill's firing loop, the local value `Xcoor_Start` is misleading. It is never applied to the x coordinate. It is subtracted from y and added to z on each shot. Rename it so the name reflects how it is used, and keep firing behaviour exactly the same.

Right now `Xcoor_Start` is set to -10f before the loop. On each of the `FireCount` iterations, x only gets a random jitter in the range -3 to 3. The y value gets a jitter and then has `Xcoor_Start` subtracted, so it rises by 10. The z value has `Xcoor_Start` added, so it drops by 10. Nothing on x uses the variable, so anyone reading the name expects x to be offset and is misled. I'll rename it to `StartOffset`. That is neutral about axis and still fits its use on both y and z.

This is a pure rename. The value stays -10f, and the arithmetic on y and z stays the same. The bullet activation, position, rotation and `damage = 100` assignments stay as they are. The variable is local to this method, so nothing else in the project should refer to it. A behavioural test isn't really needed beyond checking that bullet positions for a fixed random seed match before and after the rename.